Send failures in the socket send path are handled in a roundabout way. The callback catches its own exception and parks it on the shared exchange state, and the caller then checks for it and rethrows. Since the callback is already invoked synchronously right after the send completes, this detour adds no value. Send errors should reach the caller directly, with simpler state and no leftover error field.

The send path calls SendCallback(sendResult) directly once the wait completes. The inline comment says the send is finished right there because a failure must stop success from being reported. Inside SendCallback, EndSend is wrapped in a try/catch. A zero byte count or a non-Success SocketError throws a SocketException, which is caught and stored in ExchangeState.Error. The caller then checks that field and rethrows. Because the call is synchronous, the exception can simply propagate: EndSend's own exceptions and the SocketException built from socketError will go straight up to the caller. The stash-and-rethrow pattern only makes sense for callbacks that run on another thread. I'm removing it here, along with the Error property, which nothing else should need, though I'll grep to confirm.

One side effect: when the send fails, sendResult.AsyncWaitHandle.Close() and BeginDisconnect are skipped. That was already true before, because the rethrow also came before them, so behaviour stays the same. A test should fake a failed or zero-byte send and check that a SocketException reaches the caller and that no success is reported.